The USB status wrapper in the gardeto namespace refers to the shared application state through a one-letter alias, G, set up at the top of the file. Lines such as "G.status = s" or "if (G.SleepStatus)" make a reader look up what G is. The doc comments, which explain the sleep latch, the three-strike DEVICE_ERROR rule and drum caching, have the same problem. I want the file to name the shared state class directly in both code and comments. Behaviour must stay exactly as it is, because other callers depend on these counters and cached values.

The usb_status class wraps the native SYDALIA calls and keeps its state between calls in static members of gardeto.AppState. The file reaches that class only through `using G = gardeto.AppState;`. There are two get_status overloads and two get_drum overloads, and they all read and write the same fields: usbReset, SleepStatus, SleepMode, initeTime, status, drum and deviceLX. Each overload has comments that describe its behaviour in terms of "G". Examples are "counted in G.initeTime", "leaves G.drum unchanged" and "Only a G.usbReset request ends this state".

Nothing is broken at runtime. The problem is that "G" tells a reader nothing, while the logic around it is subtle and worth reading carefully. A pending usbReset clears the sleep latch once and is consumed. A reply code of 2009 latches sleep only when SleepMode is true. A DEVICE_ERROR reply only increments initeTime until it reaches 2; after that, status becomes "4444,Connecion_Failed". Any other reply resets the count and becomes the status. get_drum returns the cached drum while asleep, and it forces drum to "0" once initeTime is at least 2 and the reply is not parsed. An exception returns a fixed string and leaves this state alone. With the real class name in place, each of these reads as a plain access to shared application state.

I considered two alternatives. One is renaming the alias to something longer. That still keeps an indirection that a reader has to resolve. The other is a `using static` import so the fields appear bare. That would hide where the state lives, and names like status and drum could blur with locals such as s, s2 and ss. So I will drop the alias and write AppState. everywhere. The file is already inside namespace gardeto, so the short class name resolves without a qualifier and no new using directive is needed. I keep the other usings (System, System.Linq, InteropServices, Windows.Forms) unchanged.

The comments need the same edit, or they will describe code that no longer exists in that form. Wherever a comment mentions G, I will write AppState. I will fix the article where the name starts with a vowel ("an AppState.usbReset request"). "the G state" becomes "the AppState values". I will change no condition, constant or returned string. That includes the 2009 check, the >= 2 threshold, the -1 timeout passed to the timeout variants, and the misspelled "Connecion_Failed", which callers may compare against.

Edge cases concern only the rename itself. Every G. occurrence has to be replaced, including the ones in the device-id overloads and in the catch-block comments, because any leftover reference in code will fail to compile once the alias is gone. I also need to check that no local or member named AppState inside usb_status could shadow the class. Nothing in these methods suggests one, but I will confirm. Other files probably use their own aliases and are not affected, since a using alias is scoped to its own file.

For verification, the build succeeding is the main check. Beyond that, a behavioural test should show identical results before and after. Three DEVICE_ERROR replies in a row should produce the connection-failure status only on the third. A 2009 reply with SleepMode on should latch sleep and return "2009,Sleep" until usbReset is set. get_drum should return the cached value while asleep and "0" after repeated errors. Both overloads should share those counters.